Optional parameters with default values are used throughout the public methods, and callers sometimes spell out the defaults anyway, as in OpenWebView(path, null, null). The defaults get baked into each call site. The project wants these converted to explicit overloads, so that short calls read cleanly and defaults live in one place. Opening web views with just a path must keep working exactly as now.

Right now OpenWebView and OpenWebViewWithCloseButton each take phpPath plus `query = null` and `onOpenPage = null`. Both forward to the four-argument OpenWebView. OpenWebView passes null as the last callback, and the close-button variant passes a lambda that calls SceneChanger.Back(). C# default values get compiled into the caller, so changing a default later would not reach already-built callers. Several ranking, reward and history buttons also pass `null, null` explicitly, which is just noise. I'm replacing the defaults with a one-argument overload and a two-argument overload that forward nulls to the full three-argument method. The full signature becomes mandatory. I'm doing this instead of only cleaning up call sites, because that would leave the default-value problem in place.

The same pattern runs through other types: IFader.SetFadeCallback, the dialog ButtonStruct constructors, DeckView's sort and filter dialogs, RewardItemTextureView.SetData and VillageCardDetailPanelController.Open. They all get the same treatment. For an interface method, I'll put the short form in an extension method so implementers don't have to add anything. I'll change the known web view call sites to the one-argument form. Any remaining callers that pass two arguments, or use named arguments, still need a look to confirm they still compile against the overloads. A test should check that the one-argument and two-argument forms behave exactly like passing nulls. It should also confirm the close-button variant still ends in SceneChanger.Back.